One assertion in the report-export tests filters lines with a separate Where before calling Assert.Single. The xUnit analyzer flags this pattern. We want it written as xUnit intends, so the suite stays free of analyzer warnings and failure messages stay informative.

In this test, after checking that the forma output names "FCI CLAIM-FORMA.rpt", the code splits it on '\n', filters with Where for lines that start with "ROW " and contain "FCIPARTY6", and passes the filtered sequence to Assert.Single. The check is correct. The problem is style: xUnit's analyzer warns when a Where result goes into Assert.Single, because Assert.Single has an overload that takes the collection and a predicate. That overload also gives a better failure message, since it can report the predicate match count against the whole collection. So I pass the split lines and the same lambda straight to Assert.Single.

The semantics stay the same: exactly one matching line, or the test fails. The nearby Assert.Equal with Count on the claim output has no single-element overload, so I leave it. No other code is affected, and no new test is needed because the assertion itself is what is being tidied.